The hall notice ticker misbehaves across hide and show. After it is hidden, its scrolling animation keeps running. When it is shown again, the ticker does not reliably resume. Each time the notice list is refreshed, the queue gets loaded again, so old texts pile up and repeat. Hiding should stop scrolling cleanly, showing should resume, and a refresh should not duplicate queued messages.

Right now Hide clears NoticeText, empties notices and calls StopAllCoroutines. That does not touch the tween that scrolls the text, so the animation can keep going on an inactive object. Its completion logic may also still fire. Show only resets the scale and activates the object, so nothing restarts playback. When notice JSON arrives, notices is rebuilt but the message queue is left alone. All contents are then enqueued again, so every refresh stacks another full copy behind whatever is still waiting.

In Hide I'll kill the tween if it exists and set isStop to true, so the playback loop knows it should stop. In Show, if a tween already exists, I'll call StoreNotice to restart the cycle. A null tween means the ticker never played and still needs its normal first start. For refreshes, I'll enqueue only when message is empty, and I'll update the comment to say that. I'm choosing this over clearing the queue because texts already waiting then get to finish. I still need to check that StoreNotice with an empty queue does nothing harmful, and that isStop gets reset when playback resumes. A test should hide mid-scroll and confirm nothing moves. It should show again and confirm playback resumes. It should refresh twice and confirm each text is queued once.